The MathUtil helpers that the pyramid chart code relies on have single-letter names such as a, b, c, g and k, and several are overloaded for unrelated jobs. b alone means "array is empty", "string is null or empty" and "value lies in a range". That makes call sites in the pyramid chart, the 3D and XY charts and the polar vector layer hard to read and easy to misread in review. I want each helper to have a name that says what it does, with every call site updated and chart behaviour left exactly as it is.

In this file the MathUtil calls are unreadable on their own. MathUtil.b(data) checks for an empty array. MathUtil.b(layer.Name) and MathUtil.b(format) check for a null or empty string. MathUtil.b(0, frontFaceNo, layer.Elements.Count - 1) is a range test. MathUtil.a((System.Array)x) returns an array length, while MathUtil.a<string>(labels, i, null) is an indexed get with a default. MathUtil.k turns degrees into radians for the view matrix, and MathUtil.g rounds the projected polygon points for the image map. Elsewhere c is both a modulo and a clamp, and a<double> clones an array. The meaning comes only from the argument count and types, so a reader has to recall every overload to follow a single condition.

Nothing here is broken at runtime. The cost is maintenance. A condition like `!MathUtil.b(box.getText()) && ...` in isValid hides its intent, and a wrong overload chosen by the compiler would not stand out. Adding comments or thin wrappers next to the old names would leave two vocabularies in use. So I am renaming each meaning to its own name: isEmpty for arrays, IsNullOrEmpty for strings, IsBetween for the range test, ArrayLength, get, toRadians and Round here. Mod, Clamp and CloneArray cover the other files. The casing is not uniform, but I follow the names the other call sites use so the whole project agrees.

The hard part is mapping every overload to the exact one it stood for. IsBetween must keep the argument order of the old three-argument b. In the pyramid code that reads as low, value, high around frontFaceNo and frontFaceNo + noOfSides. Whatever inclusive or exclusive bounds the old overload had must carry over unchanged, or the center label could land on the wrong face. The two one-argument b overloads must stay split by type. Arrays such as data and layers go to isEmpty, which presumably keeps treating null as empty. Strings such as layer.Name and format go to IsNullOrEmpty, so the "percent" field still falls back to "2" and unnamed layers still get no legend entry.

In this file I also drop the explicit (System.Array) casts on ArrayLength calls for layers, shadingEdgeColors, VertexNormals and basePoints. That is only fine if ArrayLength takes System.Array or is generic, so the typed arrays convert implicitly and null still yields 0. getLayer relies on that for its bounds check, and the sideShadingPoints choice relies on it when basePoints is null. The 3D chart and polar vector layer files keep their casts, which is harmless. ImageMapUtil.a keeps its name. It belongs to a different helper and I leave it out of scope.

Since the old names go away, every caller across the project has to move at once. That includes the 3D chart projection and wall code, the XY chart plot area code, the polar vector layer, and probably more. A missed caller fails to compile, which is useful. The riskier case is a caller that still compiles against a renamed overload with different semantics. So I check each replacement against what the old call actually did, not just the name.

Tests should show that output does not change. They should cover a pyramid chart rendered with labels and without them, legend entries skipped for empty layer names, getLayer returning null for negative and out-of-range indexes, and "percent" formatting with and without an explicit format. They should also check that the image map polygon coordinates match the rounded projected points as before. For the other charts, 3D axis coordinates from getXCoor and getYCoor and the XY axis-at-origin placement should match the earlier results.